The success balloon for the "JPGs saved as JFIF" fix appears at the wrong time. It pops up when the user opens the fix's description (Button83), not when the fix is actually applied. It should appear only after the registry value has been changed, so users get accurate feedback.

Right now WindowsSavingJPGsDownloadedAsJFIFs_Click opens HKEY_CLASSES_ROOT\MIME\Database\Content Type\image/jpeg and sets "Extension" to ".jpg", but it shows no confirmation afterward. Button83_Click only fills Description.CauseText with an explanation of where the value lives, yet it is the handler that calls Balloon(). So the user gets a "done" notice just for reading the explanation, and gets nothing when the fix actually runs. The fix is to move the Balloon() call from the description handler into the fix handler, right after SetValue. The other handlers in this form probably follow that same pattern, so I'll stay consistent with them instead of adding a separate notification path.

A test should seed Extension with ".jfif". It should then check that clicking the fix button raises exactly one success balloon and that clicking Button83 raises none. Last, it should confirm that the registry value ends up as ".jpg".